The battle unit code looks up the battle scene with a bare number, 8, in three places: showing a buff bubble, showing the enter-battle effect, and the delayed bubble callback. Readers can't tell what 8 means, and a renumbering of scene types would silently break it. These lookups should refer to the battle scene by its named scene type, with no change in behavior.

In this battle class, three call sites fetch the battle scene with SceneManager.Instance.GetScene(8) and cast the result to SceneBattle. The first shows a FIGHT_CUSTOM bubble when a buff template is found. The second calls battlefield.ShowEnterBattle during the show sequence. The third is a DelayManager callback that calls ShowBubble. The literal 8 says nothing about what it stands for. If scene ids are ever renumbered, the cast can fail at runtime and nothing flags it at compile time.

The project already has Constant.SceneType with a Scene_BATTLE member, so I'll pass Constant.SceneType.Scene_BATTLE at all three sites. I still need to confirm two things. First, that Scene_BATTLE really equals 8. Second, that GetScene accepts the enum directly; if its parameter is an int, I'll need a cast instead. Either way the scene returned must stay the same. I'm not adding a cached scene field, because scenes may be created and destroyed between battles, and fetching on each use is the current behavior. I'll also grep the rest of the project for other GetScene(8) calls, though this task only covers this file. A test only needs to pin that ShowBubble and ShowEnterBattle still reach the SceneBattle instance during a battle.